The extra-pay (paga extra) calculation still uses the old vocabulary for how an extra payment is distributed and prorated. Month-by-month payment is called "Prorrateada", and the annual proration case hides behind "SinDefinir", a value whose name says "undefined" while the code treats it as annual. The domain enums and the payroll exceptions are being reorganised across the payroll domain, and this calculation has to follow them. It must keep computing pending amounts, settlement (finiquito) periods and contributed days exactly as before, only in the new terms.

The paga extra calculator decides most of its special cases from two enums. `DistribucionPagasExtra.Prorrateada` gates three things: the pending-amount computation, which throws `InvalidOperationException` with the "NoCalcularImportePendienteXNoPagaExtraNoDistribuida" label for any other distribution; the non-annual, non-back-pay adjustment on `result.TipoDistribucion`; and the branch in `ObtenerDiasCotizadosParaLaPaga` that asks `calculoNomina.HasDiasPagaExtra` for the days. `TipoProrarrateo.SinDefinir` always appears paired with `AnualMesEntero`. That pairing shows up in the settlement check on `result.TipoProrrateo`, in the handling of the other record's end date against `FechaBaja`, in the choice to clamp `finPaga` to the end of the leave date, in the two-year jump that moves `fechaInicio` forward a year, and in the settlement case that checks `calculo.FechaInicio` against the window shifted by one year.

The reason for the change is vocabulary. The enums are being renamed so the values say what they mean. Month-by-month payment becomes `AbonarMesAMes`, and the value the code already treats as plain annual proration becomes `Anual`, so it no longer reads as an unset default. The plan-pension code elsewhere is moving in the same way, from `TipoPlanPensionEnum.ADICIONAL` to `TipoAportacionPlanPensionEnum.Empresa`. This file has to compile against the new names and keep its behaviour.

I considered leaving the old members in place as obsolete aliases so this file wouldn't need touching. I prefer to switch every comparison. Two spellings for one concept are what made `SinDefinir` confusing in the first place, and each check here only compares against named values, so the rename is mechanical. What I must not do is change any pairing. Each place that accepted `SinDefinir` or `AnualMesEntero` must now accept `Anual` or `AnualMesEntero`, with no case added or dropped. The prorated checks keep their exact polarity: equality in the days and adjustment branches, inequality in the guard that throws.

The main risk is persisted data. If these enums are stored as integers, the renamed members probably need to keep their old numeric values. Otherwise existing agreements configured as "undefined" would stop being treated as annual, and their settlement periods would shift. I still need to check the enum definitions and any mapping or migration. I also need to confirm that no code path still relies on a genuinely unset proration type, which would now have no matching member.

The payroll exceptions are being gathered into a `Domain.Exceptions.Nominas` namespace, with types such as `TrabajadorTieneMasDeUnaFichaActivaException`, `FichaSinContratoException` and `NoHayDiasAltaException`. This file needs that namespace imported so its references resolve there. The other calculation files get the same import, and the remaining references to the old enum names across the domain still need a sweep.

Tests should pin down behaviour, not names. A month-by-month paga extra should compute a pending amount, and any other distribution should still throw `InvalidOperationException`. A settlement where the leave falls after the pay period should still clamp `finPaga` to `FechaBaja.EndOfDay()` for both `Anual` and `AnualMesEntero`, and should not do so for other proration types. `ObtenerDiasCotizadosParaLaPaga` should use the per-paga days only under month-by-month distribution. The two-year case should move `fechaInicio` forward one year only for the annual types.